When a player opens the Customization screen from player select to set up a new character's look, closing it sends them to the previous game location or the default scene. It should return them to player select so they can finish choosing.

When the current screen closes and the current location is a UI screen (its Data has isUIScreen set), UIManager moves to gtLocation.PreviousGameLocationData. If that is null, it falls back to scenes.GetDefaultScene(). That suits screens opened during play. The PlayerSelect scene now opens Customization in a "player_select" mode for the new player's look, though, and there PreviousGameLocationData is either empty or some older game location. So closing the screen skips player select entirely, before Done has committed the player.

My fix reads gtLocation.PreviousLocationData, the last location of any kind. If its SceneName matches scenes.GetPlayerSelectScene().SceneName, I transition back to it. Otherwise I keep the existing fallback chain. I compare scene names rather than checking the screen's mode argument, because the location record is what this close path already works from. A null previous location still falls through to the old behaviour. A test should pin down that Customization opened from player select returns there, and that Customization opened from a game location still returns to that game location.